Adding or subtracting two MegaNumbers whose steps are far apart (for example 1.5 and 2e30) fails because the step gap runs past the powers of 1000 that a ulong can hold. Such a huge gap should just give back the larger operand, and either operand may be the larger one in a sum. Idle-game values routinely mix tiny and enormous amounts, so this must not crash.

Both operator + and operator - scale the smaller operand by pow1000[gap], where gap is the step difference. pow1000 has seven entries, 1000^0 through 1000^6, and 1000^7 would not fit in a ulong. Any gap of 7 or more therefore indexes past the end of the array and throws. The doc comment states the limitation as a rule callers must follow, but nothing enforces it. I could extend the table with a wider type, but at that gap the smaller value divided by the factor is always zero. The only thing left would be the round-up-on-remainder rule, which would add one unit at the larger step. I'd rather drop the smaller operand outright: it is the natural result at that scale and needs no new arithmetic. So an early return comes before the existing branches whenever the gap reaches pow1000.Length.

For +, the check uses the absolute gap and returns whichever operand has the higher step, because addition can take the big value on either side. For -, I only guard a.step - b.step, returning a, which covers a large minuend minus a tiny subtrahend. The doc comment on pow1000 is reworded to describe the new behaviour. Tests should cover a tiny value plus 2e30 with the large value second, so the reversed order is exercised, and 2e30 minus 1.5 giving back 2e30 exactly.